The project does not build. Several static classes, including OwnershipClaim, SiteCensus and LivestockPin, plus the ClaimResult struct, are each declared in more than one source file, and the copies repeat the same members. The compiler rejects this as duplicate type and member definitions. I want each of these types to compile as a single definition, with every member declared exactly once. Claiming a Keeper Stone, the sector claim pass, the site census and the livestock leash should all behave exactly as they do now. This is cleanup so the mod builds again, not a behaviour change.

This file declares OwnershipClaim as a plain static class holding IsAbandoned, ClaimStone, ClaimPass, TerrainCompilerPrefab and a private Scratch list. Another file declares the same class again. That copy has its own TerrainCompilerPrefab and Scratch, plus a ClaimStone and an IsAbandoned written with local variables named me and owner. Two non-partial declarations of one type cannot coexist, and even as partials the repeated members would still clash. ClaimResult in this file probably has a counterpart elsewhere in the same way. SiteCensus and LivestockPin show the same duplication in their own files.

I can't simply delete one file, because each copy holds something the other lacks or documents better. Instead I'll mark every declaration partial and give each member one home. In this file I keep ClaimResult, IsAbandoned and ClaimStone. I drop ClaimPass, TerrainCompilerPrefab and Scratch here and leave them with the other declaration, which already has the field and buffer. The other file gives up its ClaimStone and IsAbandoned. Where both copies carry useful comments, I merge them so nothing is lost. That includes IsAbandoned's note that it answers false when the network or peer list is unavailable, and ClaimStone's note that a still-connected owner keeps the stone. The merged doc blocks may read a little redundantly. I prefer that for now over quietly losing wording, and I can tidy them later.

The edge cases are about behaviour, not structure. ClaimStone must keep returning true when the stone is already ours without writing anything. It must return false and leave the record untouched when a connected peer owns it. It must take over an unowned or abandoned record. ClaimPass must still return default(ClaimResult), which is (0, false), on failure. It must still skip non-persistent records and leave the terrain compiler with its current owner. Since ClaimPass moves wholesale to the other declaration, I need to check that the surviving copy has the same rules, and that nothing else touches the OwnershipClaim Scratch buffer mid-pass.

More has to change than this file. SiteCensus and LivestockPin get the same partial-and-deduplicate treatment. LivestockPin's leash keys, sweep state and counters move out of the file that now keeps HomeKey, ReturnRadius, ReturnClearance and the shared Scratch. SiteCensus's Result, IsPiece and CountRingObjects probably end up on one side only. I also need to check other files not yet looked at that declare ClaimResult or these classes, and confirm that every type's modifiers agree across its parts.

The first test is that the assembly compiles with no duplicate-definition errors. Beyond that, tests should pin down ClaimStone's three outcomes: already owned by us, owned by a connected peer, and unowned or abandoned. They should check that ClaimPass skips the terrain compiler and counts only the records it actually claims, and that a thrown exception still yields (0, false) rather than propagating.